When a wrapped plug-in's DLL is missing from its folder, the status message the editor shows does not reliably say which file it looked for. The message should name the full path of the expected DLL, so users can see where to put it.

Right now the loader builds the full path to the plug-in's DLL inside its own folder and passes it straight to Assembly.LoadFile. If the file is absent, the exception comes from the runtime, and its message probably does not reliably include the path we tried. Whatever handles the failure, probably the surrounding catch that turns it into the status text, then has nothing useful to show. I will compute the full path once. If File.Exists is false, I will throw a FileNotFoundException myself, with the path in both the message and the FileName. The message stays in Japanese to match the existing TypeLoadException wording.

A test should copy DllWrapper.dll into a temp Plugins folder as Missing.dll, with no Missing subfolder. It should assert that GetStatusMessage contains the Missing\Missing.dll path, that GetName still answers "Missing", and that OnCommand does not throw.